The API's startup no longer compiles against the ASP.NET Core and Swashbuckle versions we are moving to. The global CORS filter type it uses and the old Swagger `Info` model are gone from those packages. The service should build and run on the newer stack without changing what clients see. JSON should keep its current shape, the Swagger help document should keep its title and description, and the named CORS policy should still be available. This matters because the integration tests host the whole program, so everything has to start cleanly.

Today the service registration does three things that depend on the old packages. It adds `CorsAuthorizationFilterFactory` from `Microsoft.AspNetCore.Mvc.Cors.Internal` as a global MVC filter so every action is checked against `CorsPolicy`. It builds the Swagger document with Swashbuckle's old `Info` type, including a string `TermsOfService` of "None". It calls `AddMvc()` with compatibility version 2.2 and relies on the built-in Newtonsoft serializer. On the newer framework the internal CORS namespace no longer exists, `Info` is replaced by `OpenApiInfo`, and JSON defaults to System.Text.Json.

The global filter has no direct replacement. I'm dropping it and keeping the named policy for controllers that request it by name. The controllers probably need `[EnableCors(CorsPolicy)]` or an equivalent, and that still needs a look across the project. I'm dropping `TermsOfService` because in the new model it is a URI, and "None" is not one. I'm adding `AddNewtonsoftJson()` and `AddSwaggerGenNewtonsoftSupport()` so responses and the schema keep the Newtonsoft conventions the clients and tests already rely on. That is easier than auditing every model for System.Text.Json differences. Since the app still uses `app.UseMvc()`, I'm setting `EnableEndpointRouting = false` rather than rewriting the pipeline to endpoint routing now.

The package references and the Program/hosting code have to move in step with this. Tests should run through `WebApplicationFactory<Program>` and pin down real behaviour: paging totals, sorting, trimming to the display columns, not-found responses for unknown ids, and the camel-cased Newtonsoft JSON shape.